The wrapping multi-state controls can only build their buttons once an ItemsControl exists somewhere in their visual tree. If ItemsSource or state arrives before the control is loaded and templated, adding a button throws, and clearing silently does nothing. This makes the controls fragile in real use, where bindings often resolve before layout. What I want is for the control to own its button container from the moment it is created, laid out in as many columns as Columns says. Buttons should then be added or cleared reliably whether or not the control is in the visual tree yet.

Right now both ClearItems and AddChild find their container with VisualTreeSearch.FindDescendantOfType<ItemsControl>(this). Before the control is in the visual tree, or before its content has been applied, that search returns null. ClearItems then returns early and leaves ChildrenCount alone. AddChild dereferences the null and throws. The doc comments admit this: callers must only act "after the template or content is in place." That ordering rule can't be enforced. Derived classes rebuild items whenever ItemsSource or Columns changes, and those changes can land before Loaded.

The fix is to make the ItemsControl the control's Content as soon as the constructor runs. It should not be searched for. I give it an ItemsPanelTemplate built from a FrameworkElementFactory for UniformGrid, with UniformGrid.ColumnsProperty bound to this.Columns using the control itself as Source. That way the column count follows the property without any code rebuilding the panel. ClearItems and AddChild then read this.Content. The Items collection of an ItemsControl works whether or not it is displayed, so adding before load simply queues the elements.

ClearItems keeps its null guard by using "as ItemsControl". If a consumer or derived class replaces Content with something else, clearing stays a no-op and ChildrenCount stays unchanged, as it does today. AddChild uses a hard cast, so replacing Content will still make it throw. That is acceptable, but derived classes or XAML that set Content themselves need a look, since their content would now overwrite the constructor's. A test should add children to a freshly constructed control that has never been loaded, and check that ChildrenCount increments and that ClearItems empties it. It should also check that changing Columns updates the UniformGrid's column count once the control is realized.